The maintenance tests for backup, restore, backup deletion and the library check open their windows directly instead of going through Options on the toolbar, the way a user reaches them. A broken Options entry would therefore go unnoticed. The backup test also has no playlist in the library, so nobody would notice if a restore failed to bring playlists back. The tests should reach each window from Options. The backup round trip should include a saved playlist and confirm that the playlist returns after the restore, alongside the tracks and genres it already checks.

Today BackupRestoreAndDeleteABackup calls Show on the backup form each time before pressing Button1, Button2 or Button3. The library-check test calls checker.Show() in the same way. Both skip the toolbar's Options button, ToolStripButton12_Click, which is how a user actually gets there. If that handler stopped offering "Backup..." or "Check library...", or opened the wrong form, every test here would still pass. The backup test also only proves that tracks and genres come back. The library it backs up holds just a.mp3 and b.mp3 with no playlist, so losing playlists on restore would not be caught.

I want one small private helper that opens Options and picks a button by its caption. The Options window presumably blocks until it gets an answer, and answers come from Ui.Answers. So the helper has to enqueue the button text first and then call ToolStripButton12_Click through Ui.CallPrivate. That keeps the test honest about the path, and it is simpler than finding the Options form and clicking its controls. Ordering matters in the queue. The helper's answer must go in before the "OK" and "saved|Open" answers that the backup form's own dialogs consume. So each Options call comes right before those enqueues and replaces the old Show call.

For the playlist, before the backup is taken I type "party" into TextBox1 and call Button1_Click to create the playlist. Then I tick the playlist cell of the first row and call ToolStripButton17_Click, which is probably the playlist's add button, as in the playlist tests. After the restore the test expects ListBox1 to list exactly "Party". The capital P is what the list is expected to show for a name typed in lower case. I need to confirm how the app stores and displays playlist names before trusting that exact string.

Edge cases matter here. The restore step still resets mygenres to an empty collection before reopening Options, so the genre assertion keeps proving that the restore wrote genres back. The delete step now reopens the backup form through Options as well, since the form may have been closed after the restore. In the check test, the form is fetched from My.Forms after Options has opened it. The timer that waits for Button4 still works against that same instance. The timer only starts afterwards, so nothing is lost if Options opens the form non-modally. If it were modal, the call would not return, and I need to check which one it is.

The tests should pin down three things: that Options reaches both windows by their captions, that the single .mlp backup plus its genre file round-trips, and that after the restore the row count returns to 2, the playlist list is back and the genres are back.